The CalriTix test suite names its tests and comments after internal job codes. Method names start with prefixes like R2_, W1_ or Q9_Q10_. Summaries and comments point to codes such as "(R1, R2, W1, W2, W7, W8)", "Q1–Q18", "(R7)" and "(W5, WPF)". These codes mean nothing to anyone who lacks the planning sheet they came from, and they add noise to test output. Please drop the codes so that each test name and comment says only what behaviour it covers. The tests themselves should stay as they are.

Each test class here (MakeTests, ImageCollectionTests, the ribbon and settings tests, QuestionMentenanceTests) has [Fact] methods whose names begin with a code such as R2_, W1_ or W7_. A few carry two codes, such as W3_W4_ or R7_Q1_. After the code comes a descriptive part, for example MakeQuestion_MathShowsSushiki30ThenOpensTemplateWithPane. The class summary in MakeTests lists the codes it covers. Comments in the save tests mention "W5" next to the WPF preview. QuestionMentenanceTests names "Q1–Q18" in its summary and "R7" in the comment on Open. One inline comment begins with "Q10：".

The codes duplicate nothing useful. The descriptive part of each name already says what is checked, so I strip the prefix and keep the rest unchanged. Renaming the tests outright, or adding a trait attribute to hold the codes, would keep a reference that nobody reading the tests can resolve. Plain descriptive names are what a reader needs.

I have to watch for collisions within a class. In the settings tests, two W3 tests, one W3_W4 test and two W4 tests become NewTemplate_SavedUnderTitleAndListed, EditedTemplate_Overwritten, CancelledAtTitle_NothingSaved, NewNameColumn_SavedThenPreviewFails and EditedNameColumn_OverwrittenThenPreviewFails. All of these remain distinct. In MakeTests, W8_DocumentNamesPanesAndClose becomes DocumentNamesPanesAndClose, which is fine as a bare name. R0_Load_ in the ribbon tests and R7_Q1_Load_ in QuestionMentenanceTests both become names starting with Load_, but they live in different classes, so there is no clash.

In comments I take out only the code and keep the explanation. The text "the preview (W5, WPF) fails under Mono…" becomes "the preview (WPF) fails under Mono…". The text "the preview (W5) is WPF…" becomes "the preview is WPF…". The Japanese summaries lose their code lists but keep their wording. "Q10：" goes from the front of the label-click comment. Nothing in the test bodies changes: not the calls like TestEnv.Call(pane, "buttonSave_Click", …), not the SQL, not the assertions.

Other files probably also carry these prefixes, so I should search the whole test project for the pattern of a letter and digits followed by an underscore at the start of a method name. I should also search comments for bare codes. Any CI filter or script that selects tests by the old names would break and needs checking. Since this is a rename only, the check is that the suite builds and runs the same set of tests with the same outcomes. That includes the tests that expect the Mono ReachFramework failure.